The code that turns a chunk-upload file record into the app's uploading-file model no longer matches either side. The model now describes a file as sealed, uploading, cancelled or finished, with UTC timestamps and a total chunk count. The module's statuses are now open, sealed and completed. The mapping needs to follow both. Open and sealed files should read as in progress, and only completed files as finished. A sealed file should report its seal time. Nothing should ever appear cancelled, because this module has no cancelled state.

Today ToModel treats Pending or Sending as IsQueuedForSend and Completed as IsSentToServer. It derives IsLocallyVerified from PendingChunkCount being above zero on a file that isn't completed. It hardcodes IsUploadingLocalResource to false and LastTryAt to null, and passes ChunkCount, CreatedAt, UpdatedAt, SealedAt and CompletedAt through under their old names. The status enum probably no longer has Pending or Sending, and UploadingFile probably no longer has those flags, so this mapping has to be rewritten against the new shapes. The doc comment has to change with it.

IsUploading covers the in-progress states, now Open or Sealed, and IsFinished stays tied to Completed. For IsSealed I take SealedAt.HasValue rather than comparing the status to Sealed. A completed file was sealed on the way and keeps its seal time, so it should still read as sealed, and the flag then agrees with UtcSealedAt. IsCancelled is always false and UtcCancelledAt always null, because a removed file simply drops out of the list instead of showing a cancelled state. The locally-verified heuristic and the last-try time have no place in the new model, so they go away. One edge case: if a Completed record ever arrives without CompletedAt, IsFinished is true but UtcFinishedAt is null. I leave that as the data says rather than inventing a time.

Whatever still reads the old property names of UploadingFile or the old status values needs a look. A test should cover each status. Open and Sealed should map to uploading and not finished, and Completed to finished and not uploading. IsSealed should follow SealedAt whatever the status. Cancelled should always be false. The UTC fields should come from the millisecond timestamps, and TotalChunkCount should carry ChunkCount.